Pressing and holding R to take the hammer out when my hands are empty gets treated as a clean holster tap on release, so the hammer goes straight back away. Taking the hammer out with R should leave it in hand. Only a later clean tap of R should holster it.

The holster logic already ignores a release of R when R was held to adjust rotation, and it tracks this through RotationAdjusted and _rotateHeldLast. The draw path with empty hands clears Wheel, BlueprintSession and BlueprintPlacer and then returns early. It never touches that tracking state. So when R is what draws the hammer, the tap tracking does not know about that press. The release that follows is probably read as a clean tap, and the hammer is holstered again. The fix I have in mind is to seed both fields from Keys.Held(ModConfig.KeyRotation.Value) in that draw branch before returning. Then a press that draws the hammer counts as already "adjusted" and is not a holster tap. If R is not held at that moment, both fields are set to false. I prefer this over adding a separate flag because it reuses the suppression the held-to-adjust case already relies on.

I'll extend the existing J8 test. It keeps the current check that holding R to adjust and then releasing does not holster. Then a clean tap holsters. Then holding R for a few frames takes the hammer out, and it stays in hand after release. A final clean tap still holsters.